Generated print letters (balance confirmations, limit/DP excess, stop-revocation, FD renewal, insurance renewal and the other advice types) do not show the correct account's details on each template line. Each line should be filled from the data row for the account currently being printed.

In openPrtFile, the loop walks the rs rows with the index ii and calls HeaderFtr once per template line. This happens in two places: inside the While loop that continues while drrow("AcNo") equals acno, and in the Else branch that prints a single line. The Fill routines reached from there receive the whole DataTable and have no notion of which row is current. As a result, variable substitution cannot pick the correct account's values. The smallest fix is to have the Fill side read a row index that lives in prtDataProcess, and to set prtDataProcess.PrtRowNo = ii just before each HeaderFtr call in both branches. Threading a parameter through HeaderFtr would be cleaner, but it would change its signature and probably every caller.

The value has to be assigned before the call, because ii is incremented afterwards and adjusted with ii = ii - 1 at the end of the loop. The index still needs to stay within the table. On the Fill side, a row index out of range, a missing column or a DBNull leaves the value unchanged. A test should print several accounts, including an account that spans several template lines and the single-line Else case, and confirm that each line carries that account's column values.